When listing lists, the drive lookup that decides whether a list is a document library swallows every exception, including cancellation. A cancelled enumeration quietly reports lists as "not a document library" and carries on. Cancellation and real Graph failures should surface to the caller. Only the genuine "no drive" case should count as not a library.

Right now the document-library check in GraphSharePointSource calls `_graph.Sites[webId].Lists[listId].Drive.GetAsync` inside a bare catch that returns false. Its own comment admits that any failure, cancellation included, counts as "not a document library". So if the token is cancelled mid-enumeration, EnumerateListsAsync keeps yielding lists with the wrong classification instead of stopping. Network or auth errors are hidden in the same way. The only answer that really means "not a library" is the 404 Graph returns for the drive of a non-library list. I'll narrow the catch to ODataError with ResponseStatusCode 404, which needs the Microsoft.Graph.Models.ODataErrors using. Everything else, OperationCanceledException included, propagates. I'll update the comment to match.

The test should pin down cancellation. Start enumerating the root web's lists with a token, advance once successfully, cancel, then assert that the next MoveNextAsync throws some OperationCanceledException. ThrowsAnyAsync lets TaskCanceledException count too.